The audit (reviz) edit controller has two gaps. For certificates it loads only the CERTIF rows themselves. The persons and organisations attached to each certificate are not part of the edit set, so they cannot be edited alongside the audit or saved with it. The controller also offers nothing for the damage financing, the information records or the documents that belong to the audit being edited. The edit form needs all of these scoped to the current audit and refreshable after changes, so it can show and maintain them in one place.

Today the load step queries REVIZ plus the children listed in s_children, which includes CERTIF. It then adds a separate FACTNARREM table tied to FACTNAR.LINK, sets every relation's ChildKeyConstraint.DeleteRule to Cascade, and Save writes the tables in the order REVIZ, the children, then FACTNARREM. The persons and organisations of a certificate sit in T_CERTIF_SPERSON and T_CERTIF_SORG, keyed by a CERTIF column. Neither table is in the DataSet, so a user can't edit them in the audit form, and deleting a certificate doesn't cascade to them in memory.

I'll follow the FACTNARREM pattern for them. For each name in a new static array, I query the table joined to certif on c.link = t.certif, filtered by c.reviz = @link and ordered by t.link. I add the result to the DataSet with a relation from CERTIF.LINK to the child's CERTIF column. I put the loop before the cascade loop so the new relations get Cascade too. Save then appends both names after FACTNARREM. The order matters because parents must be written before children, and CERTIF is already earlier in the list through s_children. The table names come from a fixed array, so building the SQL with string.Format on the lower-cased name is fine. A cleaner alternative is adding them to s_children, but those load by a direct reviz column, and these tables only reach the audit through certif, so they need their own query.

For financing, information and documents I'll reuse the existing list controllers rather than loading more tables into DSEdit. They already hold their own queries and update controllers. FinancListController.PrepareArgs takes a list of audit links, and DocumentsListController has a Reviz property where 0 means "all". Both need care for a new audit. A row in Added state has no real LINK yet, so I pass 0 to FLC's list. That only matches nothing if an empty Revizs list is what means "all"; I still need to check how FLC.GetData treats it. ILC and DLC get -1 so they return nothing. For the documents, passing 0 would show every document, which is exactly the trap to avoid. I'll use DateMin/DateMax so no date filter hides the audit's records, and turn off overdue-only and the fin-only flag.

I'll expose public refresh methods for financing and information so the form can re-query after the user edits a financing or info record. DLC is set up inline for now. The controllers are created in the load path after Row is assigned, which is required because the refresh methods read Row["LINK"].

Tests should check several things:
- Certificate persons and organisations load only for the audit's certificates.
- Adding one and saving round-trips.
- Deleting a certificate cascades to its child rows.
- For a saved audit, FLC, ILC and DLC return only that audit's records.
- For a new, unsaved audit, none of them return anything.